In the dam-break flood calculation, standard gravity (9.80665 m/s²) is typed out as a bare number at every call that computes a velocity or wave celerity: the dam-section Vc and the Cf and V formulas for gauge 0, gauge 1 and the later gauges. A nearby comment says the same constant goes to every Cf and V formula, but nothing in the code enforces it. All these calls should take gravity from one shared definition, so they cannot drift apart and there is one place to change it. Numerical results must not change.

Right now the dam-break routine passes the literal 9.80665 as the first argument of DamCalculator.Vc, WaterGauge0Calculator.Cf0, WaterGauge1Calculator.Cf1, WaterGaugeICalculator.Cfi and WaterGaugeICalculator.Vi. The comment above the Vc call says this standard-gravity constant is shared by every Cf and V formula that follows. That is a convention only. If one copy were mistyped or rounded to 9.81, the wave-front celerities and velocities at one gauge would quietly differ from the rest, and nothing would flag it. The problem is duplication of a physical constant, not a wrong value.

I want every one of those calls to read DamBreakCalculator.g. I still need to confirm that DamBreakCalculator exposes a member g and that its value is exactly 9.80665 and not a rounded 9.81. If g were an instance member, a property with logic, or a differently rounded value, this would not be a pure refactor, so I check that before relying on it. The code itself offers another option: a local constant inside this method. I prefer the calculator-level name because other parts of the dam-break code can use the same definition and the local copy would not be needed. Passing g into the helpers as an argument, instead of having each helper read a global, keeps the WaterGauge calculators' signatures and testability the same.

The edge cases are small. Every literal occurrence must be replaced, including the ones where the call wraps across lines, in the Vc call and in the Vi call inside the final gauge loop. After the edit I search the file for 9.80665 to confirm that only the explanatory comment still mentions the number. The comment can stay, since it still explains what g stands for. Because no other file changes, I also want to check whether other engine code still uses the literal; that can be left for later.

For testing, a regression check should run a representative dam-break task and compare Vc, Qc, Tc, and each gauge's Cfi, Tfi and Vi against values computed before the change. They should be bit-for-bit identical, given that g equals 9.80665 exactly. A separate assertion that DamBreakCalculator.g equals 9.80665 would catch any later edit to the shared value.